GetFeedbackURL stores the feedback address it builds in a local `url` variable only to return it on the next line. That temporary adds nothing, and it shows up in the codebase-wide cleanup of redundant locals. The method should return the built address directly, with exactly the same result.

Today GetFeedbackURL concatenates the feedback URL into the local `url` and then returns it. The string is made from the escaped DeviceInfo.Instance.DeviceId, the session id and token from ApplicationManager.AccessToken, ApplicationManager.AppKey, and the unit, resource and material ids of the AdvertUnitEntity. The local does no work. It is the same assign-then-return pattern I am removing from the service API wrappers. The simplest fix is to return the expression itself. I am not rewriting the concatenation, for example as interpolation or a builder, because that would put behaviour changes into a pure cleanup.

The escaping stays exactly as it is: only the device id goes through System.Uri.EscapeDataString, and every other parameter keeps its current form. The order of evaluation does not change, so a null AccessToken or entity still fails the same way. Nothing else depends on the variable. A test only needs to check that a known entity produces the same URL string as before.